The order fragment in the Android app does not build. Its calls that load an order's details and send an order offer do not match how the order provider methods take their sub-order argument. It also imports a fragment namespace that should not be there. I want this fragment to compile against the current provider and fragment code, so that order detail and offer screens work again.

Both order-detail loads call voucherOrder.GetOrderDelail(order, out suborder). Both offer branches call pro.OfferOrder(order, out this.sub, lstFiles, …), one with the single-worker list lstOne and one with null. The provider methods probably declare that parameter as ref, so every out call site fails to compile. The fix is to pass the same variables by ref rather than change the provider signatures, since other callers probably depend on them. One difference matters. With ref the variable must be definitely assigned before the call, and the callee may read the incoming value. this.sub is a field, so it is always assigned. For the local suborder I still need to check that it is initialized before GetOrderDelail runs in both places.

The using for Alnefen.Droid.Code.Fragment also goes. This file lives in JalvoNo.Droid.Code.Fragment, and the new adapters reference fragments from the JalvoNo namespace. The extra import is probably unresolved or makes fragment names ambiguous. A useful test is a clean build of this file. After that, opening an order's detail and sending an offer, with one chosen worker and with none, should show that result and the sub-order are filled as before.